The countdown board has no proper program start. Before the board appears, the station setting, the list of line stations, the screen orientation and the bundled DejaVu fonts must all be set up and the data file opened. The board should then fill the whole primary screen. If the data file cannot be opened, the program should exit quietly.

The module already holds the shared globals: stationID, stationNames, stationNameCount, screenPortrait and privateFonts. It also has connectToDatabase and closeDBConnection. Nothing currently fills those globals in one place before frmCountdown starts. I'll put a Sub Main in the module as the single entry point. It reads StationID from My.Settings and sets the fixed station list from Varsity Lakes to Eagle Junction. It takes the count from the array, so the two can't drift apart. Portrait mode is true only when the primary screen is strictly taller than it is wide, which means a square screen counts as landscape. The two TTF files load from Application.StartupPath, so they have to ship next to the executable. AddFontFile will probably throw if either file is missing, and I'm not guarding that here.

The start order matters. The globals are set first, then the database opens. If connectToDatabase fails, I return before showing any form. Its doc comment says it handles the failure when the file can't be opened. The board then runs modally with Bounds set to the primary screen, and the connection closes afterwards. The project's startup object probably has to move from the form to Sub Main, and the application framework may need turning off; I still need to check that. A test should confirm that a failed connection shows no form, and that a successful run closes the connection once the form exits.